The pause handling in DodgeGameUI keeps two private fields whose names differ only by the capitalisation of one letter: one says which way the next pause tap goes, the other is an unrelated tap guard. This is easy to misread and to mix up when editing. The direction field should get a distinct name that says what its value means, with no change in how pausing behaves.

Right now the pause-button handler checks _isPauseBtn, clears it, and then checks _IsPauseBtn to decide whether to open the panel (showing the overlay, sliding _pauseUI to 255, moving _pauseBtn[1] to 133) or close it (hiding the overlay, restoring Time.timeScale to 1, sliding _pauseUI to 800). Each branch flips _IsPauseBtn. The lowercase field works as a tap guard and is probably set back to true elsewhere once the tween ends. With both names on neighbouring lines, one slip of the shift key silently points at the wrong flag and still compiles, which is the real hazard. I'll rename the direction flag to _isPauseClosed. Its starting value of true and the existing doc comment ("true opens the pause panel") fit the new name, since true means the panel is closed. I'll leave _isPauseBtn alone so the fix stays narrow.

The field is private and its doc comment sits right above it, so it is probably not serialized and the rename shouldn't drop any scene data. That is still worth a quick check in the inspector. Every read and both toggles have to switch to the new name. A test should pin down that the first tap opens the panel and the next one closes it and sets timeScale back to 1, the same as before.